In the 1Password 1PUX reader, the local variable that holds the path to a field's "value" member is named `rail`, which says nothing about what it is. Rename it so the code reads clearly and is easier to maintain, with no change in behaviour.

The method builds a path by joining `where` with "value". It then takes the first member of the typed value object and joins that member's name onto the same path to get `path`. Any further members that hold data are recorded in `landing.Omitted` as `ExportOmission` entries. The intermediate string is called `rail`, which is an unclear name for something that is simply the location of the value object. Readers have to trace the `Join` call to learn what it stands for. I'm renaming it to `valuePath`, which states what it is and sits well beside `path`.

This is a pure rename inside one method. The local is used only in these two places in this block, so nothing else in the method has to follow. The omission labels are built from the literal "value." and the member name, not from the variable, so they stay the same. Existing tests of the reader should pass unchanged, and no new test is needed.